The wrappers get the native pointer of an entity, object or other wrapped instance through a method named only `A()`. That name says nothing to someone reading the interop calls. Every call site that passes such a pointer should use a clear, self-describing accessor name, so the bindings are easier to read and maintain.

In the selection wrapper, both `SetSelected` overloads cast their argument to `Entity_DG` or `Object_DG`. Each calls `A()` on the result to get the pointer for `DgPi_Voi_Int1Ptr1_35`. The same terse accessor appears across the scene, sticky, editor, material, draw, engrave, kinematic and shortest-path wrappers. It covers `Entity_DG`, `Object_DG`, `Dictionary_DG`, `Texture_DG`, `View_DG`, `Move_DG`, `Frame_DG` and `Model_DG`. I am renaming the call sites to `Handle()` everywhere at once, not leaving a mix. The accessor's definition, probably on a shared base class, still needs a look to make sure it is renamed in step.

Behaviour should not change. The casts stay as they are, so a non-concrete implementation still fails a direct cast or, after an `as` cast, ends up calling the accessor on null. The engrave comment that names the accessor needs updating too. There is no new logic for a test to pin down. A full build catching any leftover `A()` reference, plus the existing interop tests still passing, is the check I need.